In the main game screen, three small things misbehave. When the timer reaches a full minute, the clock flashes "00 : 60" for a frame, and any fraction past the minute is lost. Clearing a level a second time can leave filled and empty star images showing together. Resuming from pause leaves the background music silent. The clock should roll over cleanly, the result popup should show only the current clear's stars, and resuming should bring the music back, unless the level has already ended.

TimeChange builds its mm : ss string before it checks the rollover. Once the integer GameTimer goes past 59, the returned text shows 60 seconds, and only after that is GameTimer zeroed and minit incremented. Zeroing also throws away the part of a second that has already built up past the minute. I'll do the rollover first and subtract 60 rather than reset, then format. The doc comment needs to say this, and it should still say that the call changes the timer state. A test should pin down that a timer of just over 60 seconds reads "01 : 00" with the remainder kept.

StageClearStar hides Star_on for each of the three slots but never hides Star_off. So after a second clear, a slot can show both images. I'll hide both before deciding which to show. That matches how Star_on is already handled, and it's simpler than tracking what a previous clear left on screen. The three-slot assumption stays as it is.

The resume handler resets Time.timeScale and restarts the execution manager when the previous state was Playing, but it never restarts the music that pausing stopped. I'll call JSoundManager.Instance.PlayBGM with DcScene_MainGame.Instance.NowPlaySound, looped, whenever prevstate is not Result, so a finished level stays quiet. Resuming from non-Playing states also gets music back, which seems right. I should still check that PlayBGM with the same clip doesn't stack or restart oddly if the music was never actually stopped.